The save routine for an express-delivery record crashes whenever the X or Y offset field holds anything `int.Parse` rejects, such as a decimal value like "3.5" or stray letters. Users should instead get a clear warning naming the bad field, the save should not proceed, and decimal entries should be accepted.

Right now, when `ged_n_adjust_x_textEdit` or `ged_n_adjust_y_textEdit` is not empty, the code hands the text straight to `int.Parse`. Any non-integer text throws, and nothing around this spot catches it, so the user gets an unhandled exception instead of feedback. I'll parse each field with `decimal.TryParse`, which lets values like "3.5" through. On failure I call the existing `ShowWarninggMessage` with a field-specific message, "X偏移必须为数字" or "Y偏移必须为数字", and return before the database lookup and write run. On success I cast the decimal to `int`, so fractions are truncated toward zero and the stored type stays the same.

Empty fields still skip parsing through `IsObjectNullOrEmpty`, so they keep the default of 0. One edge case: a decimal far beyond the int range would overflow on the cast. I accept that for realistic offset input. Tests should cover "abc" in X producing the X warning with no DB call, "2.9" saving as 2, "-1.5" saving as -1, and a blank field saving as 0.